Filtering factor headers by voucher numbers or by sh_ttl values does not narrow anything when only one of the two lists is supplied: every header comes back. A header should be returned when it matches a supplied list, and all headers only when neither list is given.

The current filter ORs together four terms: listSan_no is null, the joined factorroozh's san_no is in listSan_no, listSh_ttl is null, and sh_ttl is in listSh_ttl. When only voucher numbers are passed, listSh_ttl is null, so that term is true for every row, and the voucher filter is lost. The same happens in reverse when only sh_ttl values are passed. The filter only works when both lists are given or neither is.

I am rewriting the condition so that "no filter" means both lists are null. Otherwise a row passes if a non-null list matches it, checking each list for null before calling Contains. When both lists are given, the result stays the union of the two matches. A header whose left-joined frh is null can only match through sh_ttl. The lstFactors clause is left untouched. Tests should cover four cases: only listSan_no, only listSh_ttl, both lists, and neither list, plus a header that has no factorroozh row.